The JT_v5_STape summary tape indicator has no lifecycle handling. It gets no name at defaults, its summary window is never built when realtime data arrives, the bypass stays on, its timer never runs, and removing it leaves the window open. It should start cleanly in realtime and tidy up when it is removed.

Right now the indicator has a setup routine, setupPrem, which builds sumTape as a JTSummary tied to the instrument's full name and "JT_v5_STape". Nothing in the NinjaTrader lifecycle calls it, so bypassIndicator is never cleared and the form timer never starts. I want a single OnStateChange that names the indicator at SetDefaults and calls setupPrem on the move to Realtime. That same Realtime step clears bypassIndicator, hooks form_timer to timer.Tick and starts the timer. On Terminated it stops the timer and calls sumTape.CloseView. I'm deliberately matching the shape of the sibling RTape and DepthSales indicators so that they all behave the same way.

Building the window in Realtime rather than DataLoaded keeps it from appearing during historical processing. The main edge case is termination before realtime ever begins. In that case sumTape is still null, so I guard CloseView with a null check. timer.Stop then runs on a timer that was never started, which I should confirm is harmless. A test should add and remove the indicator both before and after it reaches realtime. It should check that exactly one window opens, that the bypass lifts only in realtime, and that the window closes on removal.